The H8 point-move test on the HMI covers moving, stopping and toggling the servo, but nothing checks the point-move grid's set-zero action. We want the test to confirm that setting zero leaves the stopped axis at 0 in both command and actual position, so that HMI path stays covered.

Today PointMoveStopServoAndRepeat uses listSwAxis[3]. It starts a point move, stops it with column 8, and waits until stStatus.bMoving clears. It then asserts that nCmdPos stopped somewhere between 1 and 1999, and toggles the servo with column 11 before repeating. The set-zero column is never clicked, so a broken set-zero handler would go unnoticed.

I will fit the set-zero step in right after the stop assertion, because the axis is then idle at a known non-zero position. That makes a jump to zero visible. I will click column 9 through the existing Cell helper. Then I will wait with Hmi.WaitFor until both nCmdPos and nActualPos read 0. A fixed pause would not do, since the status updates asynchronously. I check both positions because zeroing only the commanded value would leave the axis inconsistent. The servo toggle and the repeat that follow should then start from position 0. That repeat probably still needs a look to make sure its own range assertion holds from that start.